Several XAML composable classes, including CacheMode, Transform3D, AcrylicBrush and BitmapSource, carry hand-written partial code for derived composition: a constructor built on the derived-composed base, plus custom query-interface handling. That code does not yet have the per-instance state or the composable factory call that aggregation relies on. As a result, a managed type that derives from one of these classes cannot be built and activated. The goal is for managed code to subclass these classes normally. A plain instance should still be treated as a native object that can be unwrapped, and a derived instance should not.

Today each of these classes has a constructor that passes `WinRT.DerivedComposed.Instance` to its base. The comments in those constructors explain that a subclass becomes the outer object for aggregation. `GetInterface` falls through to `NotHandled`. What is missing is everything that aggregation needs around that constructor. There is no `_inner` reference and no lazy default-interface holder (`_defaultLazy` of `ICacheMode` and the equivalents for the other classes). There is no `_lazyInterfaces` cache, and nothing calls the type's composable factory. The constructor and query-interface code probably refer to some of these members already, which is why derivation is broken.

I am adding the same block to every affected class so they stay uniform. The first piece is an explicit `IWinRTObject.HasUnwrappableNativeObject` that returns true only when `GetType()` equals the exact class. A subclass then reports false, so it gets marshaled through its managed wrapper and not unwrapped to the bare native pointer. Next come the three fields and an `IsOverridableInterface` override that, for now, simply defers to the base. Last is a nested sealed `_ICacheModeFactory` (and its counterparts): a lazily created singleton that gets its reference through `ActivationFactory<T>.As` with the IID from `GuidGenerator.GetIID` on the factory type. I still need to confirm that this IID resolves correctly for each nested factory type.

`CreateInstance` marshals the base inspectable and calls vtable slot 6, which is the first method after the IUnknown and IInspectable slots. It throws on a failing HRESULT and returns both the inner pointer and the instance pointer. The marshaled base is released in `finally`, so it is freed even when the call fails. A null base, meaning plain construction, has to marshal cleanly.

Tests should check that a managed subclass of CacheMode or AcrylicBrush can be constructed and that its `HasUnwrappableNativeObject` is false, while a direct instance reports true. They should also check that a failing factory HRESULT surfaces as an exception. The same needs applying to the other affected classes that are not yet covered.